In the gathering-bill validation, the charge-off check for price adjustment bill types runs its query without the current transaction. As a result it can miss uncommitted charge-off changes or block on them. This check should run inside the same transaction as the rest of the validation, as the sibling checks do.

In the price adjustment branch, the validator builds a "SELECT 2 as billnumberid" query against TableName.Indextable, filtered on nchargeofftotal<>0. It runs that query with IDbContext.QueryFirstOrDefault, passing only the SQL and the parameters. No transaction is supplied, so the read probably goes out on the connection outside whatever transaction the save is running in. That can mean it does not see rows changed earlier in the same operation, or it waits on the transaction's own locks. The fix is to pass the transaction as the third argument.

Here I reach it as ((IORMContext)IDbContext).Transaction, the same way the 404/405 branch in the gathering-bill code does. The payment-bill validators need the same fix, but there I use IDbContext.Transaction directly, and one of them currently passes null explicitly. The else branch, which also checks ntotalinmoney, probably needs a look for the same omission. A test should run the validation inside an open transaction where the bill's nchargeofftotal was changed but not committed, and assert that the check sees that change.